The PL/SQL rules in the VE rule engine, starting with VEPLSQLRule56 (the one that flags comparisons against NULL or an empty string literal), are still built with the old classification values. Their category, impact level, language and default match type no longer line up with how the rule catalogue is meant to be organized. Their fail results also carry no match kind, so findings from them are grouped and reported differently from other rules. I want these rules classified under the current scheme, maintainability and major impact for PL/SQL, and reported as item matches, so they sort and display alongside the rest.

Right now the parameterless constructor of VEPLSQLRule56 chains to the full constructor with VERuleType.NonCompliant, VERuleImpactLevel.Important and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.ExactMatch. When the rule finds a comparison where the second expression is NULL, or is the literal two single quotes, it builds a SearchMatch with FindMatch.None, sets ReferencedRule and adds it to failResults. So the rule's metadata uses the old naming, and its findings declare no match kind. Downstream aggregation probably relies on that value, but I still need to look at the code that reads FindMatch.

The fix is to move the default constructor to VERuleType.Maintainability, VERuleImpactLevel.Major and VELanguage.Pl_Sql. The default match type becomes VEMatchType.Text, and both fail branches construct SearchMatch with FindMatch.Items. I am not adding a translation layer that maps old values to new ones. That would keep two vocabularies alive, and the rule definitions are the natural place to fix it. The same update goes into VEPLSQLRule57 through 60, which share this constructor shape and the FindMatch.None fail path. Rule 59 funnels everything through SetFailResult, so it needs only one edit there. Other rule files that aren't in front of me probably need the same treatment, and I should search for any remaining FindMatch.None or VERuleType.NonCompliant.

One edge case is the comment about RemediationCost: only the parameterless constructor sets it, so callers of the full constructor keep whatever the base gives. That stays as it is. Callers that pass matchType explicitly are unaffected by the new default, but anyone relying on the default now gets Text. The NULL comparison still ignores case and the empty-literal check is unchanged, so detection itself doesn't move. Tests should check that a default-constructed rule reports Maintainability, Major and Pl_Sql with Text as its match type. They should also check that a NULL comparison and an empty-string comparison each produce one SearchMatch with FindMatch.Items and ReferencedRule set to the rule.